Several WiCommPro forms have accumulated `using` directives for namespaces they no longer use, such as Device.Control, Send2Panel and Common.Extentions. This clutters the files and can make simple names like Device, Panel or Screen ambiguous. Clean up the imports so each file names only what it needs and still builds.

This file imports TeldaNix.Configuration.Data.Device.Control, TeldaNix.Configuration.Send2Panel and TeldaNix.Configuration.Common.Extentions next to the namespaces it actually draws on. I expect none of these three to supply a type the file uses, so they only add noise. They may also contribute to name clashes that other files in the project settle with aliases for Device, Panel and Screen. I will drop the three directives and leave everything else alone. That includes Data.Device, Forms, Services, Authorization, Dialogs, Reflection, BaseClass and Forms.Article.

The risk is an extension method. Common.Extentions is probably where extension methods live, and dropping that import would only show up as a compile error on a call that looks like an instance call. The file must still build after the change, so I will rely on the compiler and then grep for any extension call. If a simple name turns ambiguous, or stops resolving, I will add a targeted alias as the other files do. There is no behaviour to test. A clean build with no new warnings is the check.